The XML doc comments on the cover-mark helpers TickCoverPair and TickCoverMark are written in Chinese, while contributors reading this file need English. Translate them into English so anyone maintaining the form-filling code can follow what the helpers do. Keep the meaning exact and leave behaviour untouched.

Two private helpers carry Chinese summaries. TickCoverPair takes a string value and a yes/no pair of TextBlock marks. Its comment says "1" ticks yes, any other non-empty value ticks no, and an empty value ticks neither. TickCoverMark ticks a single cover box, and its comment says the mark uses the same font size as the other ticked marks. I only want to rewrite these summaries in English. I need to keep the three-way rule precise, because the empty-versus-non-empty distinction is the part a reader is most likely to misread. I also need to keep the size note, since it explains why a shared size is used.

I am not touching the method bodies, signatures or anything else in the file, so no tests are needed. A build is enough to confirm the XML doc comments are still well formed. Other Chinese comments elsewhere in the file or project probably exist and may deserve the same treatment, but that is separate work.